Opening a clothes category in the dress-up panel can fail when the category has more items than ad-lock entries in the model. Also, the remembered previous category is wrong, probably for boy tabs. Every category should open cleanly, and the previous grid should be tracked correctly.

Inside the loop that fills the item grid, when `isOnce` is set, the code handles each item's ad lock against the model's `ItemPlayAdDic` list for `(ClothesType)index`. Nothing stops `i` from going past that list's `Count`, so a category with more items than flags probably indexes out of range. I'll enter that branch only when `i` is below the list's `Count`. Items past the end then simply have no ad lock, and that rule deserves a short comment. I prefer this to padding the model's lists, because the model is the place where data is allowed to be short.

After the loop, `index` is reassigned to `isGirl ? mCurrIndex : mCurrIndex - 9`, a 0-based tab position. The comment says `oldType` is set from this value and not from the category. For the body side, that probably records the wrong type, so the next switch slides out the wrong grid. I'll drop the reassignment so `oldType` stays the category. A test should open a category with more items than flags without throwing, then switch between two body tabs and check that the earlier grid is the one animated out.